The patrol scheme service does more work than it needs to. Creating an inspection scheme saves the scheme row on its own and then saves it again, together with its device list, through the edit path. Toggling a scheme's open state loads the whole entity just to flip one flag, and it throws if the id does not exist. The job-log lookup is also longer than it needs to be. I want add and edit to share one save flow, the toggle to work in one step against the database, and the same results as before.

Today AddInspectionScheme maps the incoming SchemeAdd to a SchemeInfo, saves it so that it gets an ID, and then calls EditInspectionScheme. EditInspectionScheme removes the existing PatrolSchemeDevice rows for info.ID and saves the scheme and its new device rows in one call, building the device rows with SchemeID = info.ID. The edit path cannot assign an ID by itself, because the device rows read info.ID before anything is saved. That is why add saves first, so a new scheme is written twice.

I want EditInspectionScheme to save the scheme first, then clear and rebuild its device links. With that order the ID is always there when the PatrolSchemeDevice rows are built, whether the scheme is new or existing, and AddInspectionScheme becomes a thin wrapper that maps and delegates. One thing needs a look. The current code guards a null DeviceCodes with an empty fallback. If I drop that guard, a request without device codes would throw, so I have to confirm that SchemeInfo always gives DeviceCodes a non-null value, or keep the fallback. I also need to check that db.Save accepts a plain collection for the device rows, the same way it accepts the mixed array now.

For SettingInspectionSchemeState, the current FindAsync-then-toggle loads the row, and it fails with a null reference when the id is missing. A single ExecuteUpdateAsync that sets IsOpen to !IsOpen filtered on ID does the flip in the database in one statement. A missing id then becomes a silent no-op instead of an exception. It also skips the change tracker, so any PatrolScheme already tracked in the same context would keep a stale IsOpen. That is probably fine for a scoped request, but it should be checked. GetPatrolJobLogs can call HistoryData.Split inline in the Where. The call does not depend on the lambda parameter, so EF should probably evaluate it once as a parameter rather than try to translate it, but that should be verified against the provider.

Tests should cover several points. Adding a scheme with device codes should produce one scheme row and one PatrolSchemeDevice per code with the correct SchemeID. Editing should replace, not append, the device rows. Toggling twice should return IsOpen to its first value. Toggling an unknown id should not throw. GetPatrolJobLogs should return only the logs for the listed scheme ids, newest StartTime first.